Saving a warning (varování) record goes wrong when one message UUID already has several warning rows. Today an update overwrites every warning row with that `uuid_zpravy`, not just the one being edited. The record handed back afterwards is simply the first row for the UUID, so it may carry the wrong ID/TS. Saving should change only the targeted row, or add a new one, and return that row's identity.

Separately, the unit and register pickers (`LoadIdJednotky`, `LoadIdPokladna`) ignore the EIC and unit they are given. They list values from all sales, so users see units and registers that don't belong to their selection.

The save routine for `EET_VarovaniRecord` looks up the existing row with `LoadVarovaniRecordsCore(t, null, record.uuid_zpravy, true).FirstOrDefault()` and treats whatever comes back as "the" record for that UUID. The update then runs `UPDATE ... WHERE uuid_zpravy = @uuid_zpravy`. That works only if there is at most one warning per message, but a single response can carry several warnings. Editing one of them rewrites all of them, and the reload after the write again takes the first row by UUID. So `record.Tag` can end up holding another row's ID and timestamp, and the next optimistic-concurrency check would run against the wrong row.

The caller already tells me which row it means: `ID_TS` is decoded from the record's tag. My plan is to load all rows for the UUID and pick the existing one whose `TryGetID_TS(v.Tag).ID` equals `ID_TS.ID`. If the caller has no ID, nothing matches, so `existingRecord` stays null and, I expect, the insert branch runs. The update becomes `WHERE ID = @ID AND uuid_zpravy = @uuid_zpravy`. Keeping the UUID in the filter is a cheap guard against an ID that belongs to a different message. `ID_TS.ID.Value` is safe there because an existing record is only found when `ID_TS.ID` is non-null. I'd rather not add a separate lookup by ID. The UUID-scoped load is already inside the transaction, and I need its result anyway.

Reloading after the write needs the same care. On update I pick the row whose ID matches `ID_TS.ID`. On insert I don't get the new key back from the insert path, so I remember the IDs that existed before the write as a list. The new row is the one for this UUID whose ID is not in that list. This avoids guessing from ordering. The TS check that runs when the app supplies both ID and TS is left as it is, but its behaviour when no existing row matches still needs a look. I also need to confirm that `LoadVarovaniRecordsCore` returns a materialised collection and not a lazy query, because I enumerate its result more than once. If no row matches on reload, `existingRecord.Tag` would throw. That shouldn't happen after a successful write, but it is worth knowing.

For the distinct lists, both public methods receive `eic`, and `LoadIdPokladna` also receives `id_jednotky`, yet neither is passed on. I'll thread them through both `LoadDistinctTrzbaFieldList` overloads as optional parameters, so other callers keep compiling unchanged. In the SQL builder I'll replace the single hard-coded WHERE with a separator that switches to AND once a condition exists, so each filter can be present or absent. The filters are `eic_popl = @eic_popl` when `eic` is non-empty and `id_jednotky = @id_jednotky` when it has a value. Both stay parameterised like the company filter.

For edge cases, an empty EIC string counts as "no filter", the same as null. A null unit means all units of the EIC. Without a company GUID, the EIC condition must still start with WHERE, which the separator handles. I should also check that `eic_popl` is the actual column name in `EET_Trzba`.

Tests should cover several things. Two warnings share a UUID, and updating one leaves the other's `kod_varov` and `varovani` untouched. The returned tag carries the edited row's ID. Inserting a second warning for an existing UUID returns the new row's ID, not the old one. For the pickers, seed sales across two EICs and units. Check that `LoadIdJednotky` returns only units for the given EIC. Check that `LoadIdPokladna` narrows further by unit and still works with and without a company GUID.